The stamina popup test does not reach the popup the way a player would. It equips the weapon by hand, then calls MissionHelper.StartMission directly with a made-up quest that costs 50 points, and checks a callback flag. That bypasses the mission screen, the start popup and the friend selection, so a break anywhere along that path would go unnoticed. The test should reach the popup through real play instead: clear chapter 1's first stage and then try its second stage, which costs more than the guest has left. The potion purchase and use should still be checked, with point totals that match this route.

Right now the test opens the town, equips Item_01 from the bag, and calls MissionHelper.StartMission with a fresh QuestData whose NeedActionPoint and NeedVIPActionPoint are both 50. It expects the A309 message, taps Yes, expects the action point popup, and asserts that the `started` callback never fired. The header comment explains why: the guest's 10 points already cover chapter 1's stage, so the test builds a quest that costs more. The problem is that this skips the buttons a player uses to start a dungeon, so the test says nothing about the real path into the popup.

A real shortfall can be reached instead. The second stage asks 50 points. Starting the first stage costs 5 of the guest's 10, which leaves 5. I will reuse QuestTests.EnterStage to get into the first stage, wait for BattleUIManager's camera, tap "Anchor/btn Auto", and wait up to 120 seconds for the clear result. Then I tap BtnGet and wait until the mission UI shows "Stage 02/Mission". Asserting that ActionPoint equals 5 at that point checks the route before relying on it. After that I follow the real start sequence: the stage, "UI Start Popup/Btn Start", the friend select, then "UI Accompany Popup/Btn Enter". I expect EnterStage already handles equipping the weapon, since the first stage has to start. That should be confirmed, because the step that equipped from the bag will no longer be in this test.

With no callback left, the check that nothing started has to change. The right observable is the server traffic: no QUEST_START request with param "1" equal to 1020 should appear in Boot.Server.Received. I am inferring that 1020 is the second stage's quest id from chapter 1's numbering. That needs checking against the data, because a wrong id would let the assertion pass without testing anything. Filtering on the id matters because the first stage's own QUEST_START is legitimately in the log.

The rest of the flow stays the same: the full potion is refused for lack of diamonds, then the other potion is bought and used. The final total changes. The earlier flow ended at 20, which implies the used potion adds 10 to the guest's 10. Starting from 5, the same potion should give 15. So the test checks ActionPointManager.Instance.ActionPoint against 15, and checks that the status label starts with "15/". The ITEM_USE_INVEN assertion on item 311600001 stays unchanged.

Edge cases: the auto battle may take a while, so it gets the generous 120-second wait. The mission list may appear before the Stage 02 node exists, so the wait checks for both. The assertion of 5 points is also a guard: if regeneration or a different stage cost ever changes that number, the test fails there with a clear message rather than later at the popup. The header comment has to be rewritten to describe the new route. It should stop mentioning the direct call and the hand-equipped weapon.